A caller who holds a ribbon panel source, and not a panel, has no way to look up an item by id. Today the lookup exists only on the panel, which searches its source's items. The source itself should offer the same id lookup, including row panel items and, when asked, the items of list buttons and menu items, with the same results the panel gives now.

The panel's FindItem returns null when _source is null. Otherwise it walks _source.Items with a RibbonItemEnumerator, which also covers row panel items. With searchSubItems it recurses through a private static FindSubItem into the Items of RibbonListButton and RibbonMenuItem, skipping null entries. None of that logic needs the panel; it only reads the source's Items. So I move the search onto the source: FindItem(id, searchSubItems), a FindItem(id) overload that passes false, and the private FindSubItem helper. The panel then forwards through _source?.FindItem, which keeps the null result when there is no source. Keeping a second copy in the panel would let the two drift apart, and leaving the source without the lookup keeps the present gap.

Order matters: each top-level item is checked, and then its sub-items if asked, before the next top-level item. Matching is exact string equality on Id. I should check whether other callers hold their own copy of FindSubItem. Tests should cover a source with no match, a match inside a row panel, a nested menu match found only with searchSubItems, and the panel returning null without a source.